When a geoprocessing tool runs on a layer that has a definition query, the tool's own where-clause replaces the layer's filter, so rows the layer hides still get processed. The tool should respect the layer's definition query and narrow it with its own expression, not override it.

At step 2 the code overwrites inQFilter with a new QueryFilterClass whose WhereClause is just the tool's text parameter. Any filter inQFilter already held is thrown away, and that probably includes the layer's definition expression. That filter feeds FeatureCount for numRecords when there is no selection, and probably the row cursor afterward. So features the layer hides, like a road excluded by "ROAD_ID <> 4", are still read and split. I'll read the old WhereClause first and keep the new filter object.

I could add the tool clause onto the existing filter in place, but making a fresh filter and combining the two strings reads more clearly. If either clause is empty or null, I use the other one alone. If both are set, I wrap each in parentheses and join with AND, so an OR inside either clause keeps its meaning. Tests should set DefinitionExpression on the input layers and check that hidden features are left out. The track-building tool needs the same fix, with TRACK_ID = 2 leaving only track 2.